The same spin-box control is referred to by different namespace-qualified names across the project. The equalizer table spells out AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText on every use. The compressor controls use CustomControls.MySpinText, and other custom controls such as NumericTextBox and AlphaPictureBox carry the long library prefix too. Each file is tied to a namespace that may not match where the control really lives, and that keeps the build fragile. I want every file to resolve these controls through one consistent definition. The equalizer rows must keep their current limits, defaults, enabled states and layout order.

Today the equalizer table builds each row by creating a label, seven spin boxes (frequency, BW, ripple, Boost, Gain, frequency2, Gain2), several combo boxes and check boxes. Each spin box goes into its own array. The control is then configured by casting the array element back with `as AudioSignalProcessorLibrary.AudioSignalProcessing_lib.MySpinText` and setting SetMin, SetMax, Decimals, Increment, CurrentValue, ForeColor, Enabled and Anchor. Later the row adds the controls to the table in column order, again through the same long cast. The row's behaviour is fine. The problem is only how the type is named.

That name hard-codes one namespace. The compressor controls (limiterCTRL, PeakEnvCtrl and the RMS editor host) name what is presumably the same spin control as CustomControls.MySpinText. A gain control names NumericTextBox and AlphaPictureBox with the library prefix. With two spellings in use, at least one of them is probably wrong for wherever the control is actually defined. That breaks the build, or it risks two distinct MySpinText types existing side by side. I want one type, and each file should reach it by its short name and let namespace resolution decide.

I could swap one fully qualified prefix for another in every file, or add a using alias per file. Either works, but both keep the namespace spelled out at dozens of call sites, and this same drift would recur the next time the control moves. Plain MySpinText, NumericTextBox and AlphaPictureBox keep the call sites short and put the namespace decision in one place. Whatever makes the short name resolve in each file (a using directive or the type's own namespace) still needs a look. So does checking that no file ends up with both CustomControls and the library namespace in scope, because that would make MySpinText ambiguous. The nested enums ButtonPos and Directions are accessed through the type, so they follow automatically.

The subtle edge case here is the `as` casts. If the arrays ever held an instance of a different MySpinText type from the one named in a cast, `as` would quietly return null. The next property set would then throw, and Controls.Add would receive null. Within this file both the construction and every cast use the same short name, so they stay consistent. Any other code that reads these arrays and casts with the old qualified name would drift out of step, and it needs checking. In the grid meter I also want the gradient angle written as 0f rather than 0. A bare 0 converts implicitly to an enum, so it can probably match the LinearGradientMode overload of LinearGradientBrush as well as the float-angle one. Making it a float literal keeps the call clearly on the angle overload.

Nothing about the values changes. Frequency stays 3 to 20000 with 0 decimals and step 1. BW keeps 0.71 within 0.05 to 15. Ripple keeps 1 within 0.1 to 5 and stays disabled. Boost keeps -30 to 30 at 0.01. Both gains keep -96 to 10 at 0.1. Frequency2 starts at 100 and stays disabled. Gain2 stays disabled. The Controls.Add order also stays the same, which matters because automatic cell placement fills the columns left to right.

A test should construct a row and assert that each of the seven spin boxes is a non-null MySpinText carrying exactly those limits, decimals, increments, defaults and enabled flags. It should also check that the table's controls appear in the expected column order. For the compressor controls, a test should instantiate them and confirm the left button position and up/down arrow direction still apply. A clean build with no ambiguous-reference errors is the first thing to confirm.